In the Management area's gender title AddEdit action, the local variable holding the gender title is named `dep`. That name probably comes from a department screen and misleads anyone reading the method. It should be renamed so the code says what it holds, and behaviour must not change at all.

AddEdit builds an `Identity.Data.GenderTitle` in a local named `dep`. When `Id > 0`, it loads the stored row through `_messengerContext.GenderTitles.Get(Id)` and overwrites its Title. Otherwise it creates a fresh instance with the submitted Title. On the valid path it calls Update or Insert and redirects to Index on the GenderTitles controller in the Management area. Otherwise it returns the view with that same object. The name `dep` says nothing about gender titles and probably came from a department controller, which makes the method harder to read.

I'm renaming the local to `genderTitle` everywhere it appears: the declaration, both branches, the Update and Insert calls, and the `View` call. A broader cleanup is possible, such as dropping the throwaway initial `new()` that both branches replace, or the unused `result` locals, but that would make a pure rename harder to review, so I'm leaving it for later. This is a local rename within one method, so nothing outside it needs to change. A test would only need to confirm that insert, update and invalid-model behaviour stay the same.